The package code under Melveto.WCS.Package no longer compiles cleanly after the shared libraries were reorganized into the Melveto and BIG namespaces. The old namespaces such as WCSComponents, BIGETSImport and BIGGatewaysClasses are gone or no longer needed. Each file should reference only the namespaces it actually uses under their current names, so the solution builds again.

This file imports several namespaces that belong to the old library layout. There are the BIGETSImport.LogActivity and BIGGatewaysClasses device namespaces (FWU, IPInterface, KNX), the BIGServer3EventSink namespaces, two DevExpress TreeList sub-namespaces (Menu and ViewInfo), and the flat WCSComponents namespace. The components now live under Melveto.WCSComponents, so that reference has to be renamed. The others appear unused here, and stale imports of assemblies that no longer exist would break the build. I drop them rather than remap them to BIG.ETS.Import or BIG.Gateways.Classes, because this file probably uses nothing from them. I still need to confirm that against the full body.

The same cleanup is going on in sibling files. There, some names became ambiguous once the new namespaces came in. One example is WCSStateBoxMaster, which now needs a global::BIG.Database.WCS.DBClasses qualification. I should check whether any type in this file now collides in the same way. The real test is a clean compile of the package, plus a quick check that the tree-list and scheduler behaviour still resolves to the same DevExpress types.